The parts-objects dialog no longer builds against the current parts `Header` definitions. Its spatial and subtype members have been renamed: the two-dimensional spatial is now `Header.Spatials._2D` and the parts-data subtype is now `Header.SubTypes.libraries`. This dialog still refers to the old names. I want it to compile again and behave exactly as before. Both the ours and theirs panes should start on two-dimensional parts data. The theirs pane should stay limited to two-dimensional parts. A missing or unreadable cached subtype should still fall back to parts data.

When the dialog sets up, it builds one `Header_objs` that both panes share. That header is seeded with the two-dimensional spatial and the parts-data subtype. The theirs pane's `SearchImpl` then has its `SubType` forced back to parts data after loading, so it only ever targets 2D parts. When the UI is restored from the cache, each pane's subtype is read through `GetMetaValue(...).OrDefault(...)`, with parts data as the fallback. All four places use the old member names, which no longer exist on `Header.Spatials` and `Header.SubTypes`, so this file fails to compile.

The fix is a straight rename to `Header.Spatials._2D` and `Header.SubTypes.libraries` at each of those places. I'm keeping the meaning unchanged: the same spatial, the same subtype and the same fallback. I'm not choosing a different default while I'm here, because the comments describe the intent clearly ("2次元部品のみ対象とする") and that intent still holds. Other files in the same dialog area are getting the same kind of rename, such as the subtype tab list, `Parts`, `Gate`, `Padstack` and `ccm`, so those need to land together.

One edge case needs a look. If the cache stores the subtype by its enum name and parses it back, a value saved under the old name probably won't parse any more. It would then drop to the `OrDefault` fallback, which is still parts data, so it is harmless here. A similar worry applies if anything keys tabs by `SubTypes.*.ToString()`, since those strings change with the rename. To pin the behaviour down, a test should open the dialog with an empty cache and check that both panes report `_2D` and `libraries`, and that the theirs pane's `SubType` is `libraries` after load. It should also restore from a cache holding an unrecognised subtype string and confirm the fallback applies.